Several view models, including the voyage return-detail one, expose many properties (PdlId, PosId, TypeId, Date, the crew name fields, the crew and passenger counts, TotalRob, Remarks, IsDamaged, UpdatedBy, UpdatedOn, Responsibility and others). None of them gives a way to step in when a value is about to change or has just changed. We want a pre-change hook for each of these properties that can inspect or adjust the incoming value, and a post-change hook that runs afterwards. When no one uses a hook, behaviour must stay exactly as it is today.

The class ends after its navigation handler, which calls NavigateToAddEditReturnDetailView. It declares no per-property change hooks. The property setters probably set a backing field and raise a change notification, or they are being wired to call hooks. I still need to check the setters. If a setter already calls something like OnRemarksChanging(ref value), the class will not compile until that method is declared. Several sibling view models in the Voyage, VesselEPermit and DaughterCraft namespaces need the same treatment. I'll give each one declarations for its own property set.

I'll use partial methods. Each is declared with no body, returns void and has no access modifier, which makes the implementation optional. If nobody implements one, the compiler drops the declaration and any call to it, so nothing changes at run time. Events or virtual methods would also work. But they cost something on every set and open the class to subclassing, and that is more than an optional hook needs. Passing the value by ref lets an implementation change the incoming value before it is stored. The matching Changed hook takes no arguments. This only compiles if the class is declared partial, which I need to confirm.

The main risk is a type mismatch. Each declaration must match the type its setter passes. Date and TotalRob are nullable (DateTime? and decimal?). UpdatedOn is a plain DateTime. The three counts are int and IsDamaged is bool. A mismatch, or a misspelled name, would stop the build or leave a hook that is never called. A test should check three things: the project builds, setting each property still raises its notification, and a hook implemented in another part of the partial class can rewrite a value before it is stored.